When a VMD is loaded into a PEVmdClass that has no model attached and is then written back out, the bone and morph keys lose their names in the saved file. Loading and saving such a motion should keep every key's name, so that a round trip loses no data.

When a key's name is not yet known, the load path in PEPlugin.Vmd increments boneNameMax (or morphNameMax) and adds the name to m_nameToBone (or m_nameToMorph). It does not touch m_ixToBone or m_ixToMorph, and the comment on that branch says so. ToVmd probably resolves the index back to a name through those index-to-name maps. With no model, every name goes through this branch, so the saved keys come out unnamed. The fix is to add the reverse entry right where the new index is allocated, in both the bone branch and the morph branch. That keeps the two maps in step at the one point where a new name appears, rather than patching names up later in ToVmd.

A test should build a Vmd holding two bone keys, センター and 上半身, plus one morph key, あ. It writes that to a temp file, loads it with FromFile into a bare PEVmdClass, saves it with ToFile, reads it back, and asserts that the names come through in order.